The gold currency's item id appears as the literal "gold" in two places in MancalaAssets: the currency definition and the support pack that grants it. If one copy is changed or mistyped, the pack silently stops granting gold. Both places should share one definition of the id.

Right now GOLD is built with the literal "gold" as its item id, and the support_pack item separately names "gold" as the currency it hands out. These two strings have to match exactly for the pack to credit the right currency, yet nothing ties them together. A typo or rename in one place would still compile and would only fail at runtime. I'll point both places at GOLD_ITEM_ID, next to the existing support_pack_PRODUCT_ID constant, since that constant already gives the file a pattern for naming ids.

Inlining GOLD.ItemId in the pack would also work, but it depends on static field initialization order. A const string avoids that concern entirely. GOLD_ITEM_ID needs to be declared as a const in the class holding "gold", so the stored id stays the same and any saved balances remain valid. I'll probably search the rest of the project for other hard-coded "gold" uses. A test should confirm that GOLD's item id equals the support pack's currency id.